The copy-and-restore test for employer 3 only checks daily sick-leave rows (Z_TabMalattiaGiornaliera) that belong to a case present in Z_TabMalattia. A daily row whose case has no header row is never exercised, so losing it on restore would go unnoticed. The restore should put back every daily row of the employer, orphaned ones included. The test should prove that. It should also create the ZipFiles folder in the same place the copy looks for it, so its setup matches the real layout.

Today the test inserts one Z_TabMalattia row for case 1 and two daily rows for that case. It runs CopiaTransitoria into a temporary folder and checks that 003ARC99.jdt exists. After the restore, which deletes employer 3 and reloads it from the file, it expects two daily rows. Every daily row has a parent case, so a restore that reaches daily rows only through their case, for example by joining or looping over Z_TabMalattia, would still pass. A case held only in the daily table would then be dropped without any test failing.

I am adding a third daily row for case 2, dated 2024-03-06, for employee 2. I deliberately insert no matching Z_TabMalattia row, and the count after restore becomes 3. I keep it in this one test rather than writing a separate one. The setup, the copy and the restore are identical, and the point is that the whole employer comes back, so a single combined count is the right check. Whether the copy and restore code already handle an orphan row still needs a look. If they select daily rows through the case table, they will need to select by CodErogante alone. I also want to confirm that employee 2 exists among the two Z_AnaDP rows, so the new row does not fail for some unrelated reason.

The ZipFiles folder is currently built from AppDomain.CurrentDomain.BaseDirectory plus two parent steps. Whether that base has a trailing separator does not change which folder ".." reaches. I will take Path.GetDirectoryName of the base first, which probably matches how the copy code locates that folder. I still need to check that against Transitorie. The comment above the test should mention that rows of a case missing from the file come back too. The test pins down the rows Leggi reads back: Rags is still "ROSSI SRL", there are two employees, and there are three daily rows.